The cottage painter is hard to read because many of its local names say something other than what the values mean. `baseWidth` is really a half width. `stilts` is the full wall height. `eaveOnLit` and `eaveOnShade` are the near and far edges of the gable wall, with nothing to do with light. `rows` is the roof overhang. `windowU`, `halfWidth`, `ground` and `shutterColour` all describe the door. In the window helper, `depth` is a half height. The surrounding comments have to explain these names away, and that invites mistakes. I want names that say what each value is, with the painted output left exactly as it is.

Right now the main `Cottage` routine computes a front wall spanning `u ± baseWidth`, a wall height called `stilts` (1.65 storeys when there are two), and a gable wall whose near and far edges are `eaveOnLit` and `eaveOnShade`. It then paints a roof parallelogram that reaches `rows` past the walls. A door sits in slot `onLit`, centred at `windowU`, with half width `halfWidth`, top `ground` and fill `shutterColour`. The windows share a half width called `storeyWidth` and an optional shutter colour called `shuttername`. Inside `Window`, `depth` is the pane's half height in v units. The arithmetic is fine. The names are the problem: several contradict the comment directly above them, so those comments spend their words correcting the name.

My fix is a straight rename to what each value means. `baseWidth` becomes `wallHalf`, `stilts` becomes `wallHeight`, and `eaveOnLit` and `eaveOnShade` become `gableNear` and `gableFar`. `rows` becomes `overhang`. On the door side, `onLit`, `windowU`, `halfWidth`, `ground` and `shutterColour` become `doorSlot`, `doorU`, `doorHalf`, `doorTop` and `doorColour`. `storeyWidth` becomes `windowHalf`, `shuttername` becomes `shutters`, and `depth` becomes `halfHeight`. I could leave the names and add more comments, but the comments already try that and the reader still trips. I could also group the geometry into a small record, but that changes structure for no gain. A rename keeps the control flow identical and is easy to review.

The main constraint is that the output must not move at all. Every `r.Next`, `r.Range` and `r.Chance` call has to stay in the same order with the same arguments, so each seed still draws the same house. No expression may be reordered or simplified while I'm there. For example, `middle - (gableNear - farEaveU)` stays in exactly that form in both the roof polygon and the flue position. The constant offsets such as `top + 0.003` and the 0.55 slot spacing stay untouched as well.

Some names need care. `farEaveU` keeps its name, since it really is the far eave. `Window` keeps its `halfWidth` parameter, because there it genuinely is the pane's half width. Only its local `depth` changes, and every rectangle and circle that uses it has to be updated in step. Renaming the door's `halfWidth` to `doorHalf` also removes a confusing clash in meaning with that parameter. The `shutters` local in the main routine matches the `Window` parameter it feeds, which reads naturally.

Comments and doc text have to follow the new names. That includes the opening comment about half width and full wall height, and the door comment describing slot and top. It also includes the Arched case's mention of the half height, and the summary on the bounds helper. That summary currently states the widest reach as `baseWidth + eave`, and it must say `wallHalf + eave`, or it will name a variable that no longer exists. Nearby painters such as the castles, the classical buildings and the steamworks airship are getting the same kind of misleading-name cleanup. I'll keep each file's rename self-contained.

For verification, the compiler catches any missed identifier. The real check is behavioural: render several fixed seeds, covering one and two storeys, each roofing type, and timbered and plain walls, both before and after. The outputs should be pixel-identical. A test that pins a seeded cottage render to a stored image would guard exactly this, and it would catch any accidental reordering of random draws.